On the upgrades screen, the shield, boost, magnet and gem upgrades can be bought one level too far. The highest level should be 5, but today a player can still buy an upgrade at level 5 and reach level 6. Every upgrade should stop at level 5. A tap on an upgrade that is already at 5 should change neither the level nor the coin total.

In `Update`, each upgrade branch checks its click flag and then checks that its level is below 6. The cost is `Mathf.Pow(10, 2 + level)`, and the upgrade only goes through when `stats.TotalCoins` is strictly greater than that cost. So at level 5 the guard still passes, and a rich enough player buys level 6. The cap is off by one against the intended maximum of 5. The fix is to change the bound in all four guards (`ShieldLevel`, `BoostLevel`, `MagnetLevel`, `GemLevel`) to below 5. Any UI that shows levels or progress against a maximum probably assumes a cap too and needs a look so it agrees. I keep the four literal comparisons instead of adding a shared constant. That keeps the change small and matches how the file already spells out each branch.

The existing rule test needs a rework. It sets `BoostLevel` to 6 with only 1000 coins, so it never really tests the cap, because the cost check alone would block the purchase. The new test should first confirm the cost rule: with exactly 1000 coins, a magnet tap leaves the level at 1 and keeps 1000 coins. Then it should give a huge balance, set boost to 5, tap, and assert the level stays 5 and the coins are untouched. That way the cap is the only thing stopping the purchase. The test name should also say level five.